The calculator in the XV writer does nothing when the user opens it, because Ixrerio.UI.Proj (100) leaves GenericCalculator out. The project needs it built and shown again, so that users can work figures from within the writer.

GenericCalculator in Ixrerio.UI.Proj names two evaluator flags that the enum in Core.Sys does not have: Formulas and IntegerMode. Because of that the project cannot compile the calculator. ShowCalculator in XV.UI has the call to GenericCalculator.Show behind an #if false, so nothing opens. The enum currently stops at SendToken = 0x0080. Earlier gaps like BIND_BOOLEAN and SendToken were handled by adding members at the end, so I follow the same pattern and give the new ones the next free bits, 0x0100 and 0x0200.

I append them and leave existing values alone. Renumbering would break any stored or combined flag values. SendToken needs a trailing comma. The flags look bitwise, so each new value must stay a distinct power of two. No evaluator reads them yet, so they only let the code compile; they change no behaviour. I also need to remove the #if false in ShowCalculator. A test should pin down the existing values and check that ShowCalculator reaches GenericCalculator.Show.